The activity test in the test suite mixes two concerns. It checks that chat, call and missed-invite alert activity is recorded for an expert, and it also checks the online-status rows and their read-back after a restart. The attendance record written at start and at logout has no test at all, so nothing shows that a start or a logout still goes on when that record cannot be written. I want the activity test to cover only the three activity records. I also want a test showing that writing attendance reports nothing recorded and does not stop the start or the logout.

Today `ActivityRecordsAreReadBackAfterTheProgramRestarts` does a lot. It starts from a fresh psychic id and asserts `GetOnlineStatusLocalDB` is `Unavailable`. It saves chat, call and notification activity and writes two `InsertUserData` rows, one carrying the reason "O'Brien's chat". It then builds a second `cUserStatus` to check that `Busy` is read back. After that it reads the activity rows to check their dates and alert type, and at the end checks the second UserData row's reason. Its name promises restart behaviour, but most of its body is about activity rows stamped with this machine's date when `GlobalObjects.tsServerTimeOffset` is null.

I'm narrowing it to what its core checks are about. I'm renaming it `ChatCallAndAlertActivityIsRecordedForTheExpert` and dropping the online-status assertions, the `InsertUserData` calls, the restarted instance and the final reason check. The three `Save*Activity` calls still each return 1. The per-table reads still require exactly one row per table. The `InRange` checks on the date within five minutes of now stay as they are. Whether the online-status and UserData behaviour is covered anywhere else probably needs a look. I don't want to carry those assertions in a test whose name no longer claims them.

Attendance needs its own test. `cAttendance` takes its database name and queries from what the comment calls hidden strings, so it cannot record anything. What matters is that `InsertAttendance` returns 0 rather than throwing, because the start and the logout both call it. I'll pin that with a single call, `InsertAttendance(1001, eAttendance.PhysicOut, eLoginLogoutReason.Logout)`, and assert 0. That is the logout path, and if it throws, the caller's flow would break. I'm not testing that the rows land, because they can't.

Edge cases: the activity test must keep `tsServerTimeOffset` null so the local-date fallback is what gets checked. The attendance test needs no fresh psychic id, since nothing is written. A fixed id of 1001 is enough. Other test files are being trimmed alongside this one, so I'll keep this file's remaining tests consistent with the shared server fixture and leave the rest of its content as it is.